The fields behind the centred default text in the advert panel are named with a "del" prefix (delText, delSizeF, delPointF). That reads like "delete" or "delimiter" and misleads anyone working on the paint code. Please rename them so it is clear they hold the default text and its measured size and position. The rendering behaviour must stay exactly as it is.

In the paint path, when the control is created and not disposed, the code copies defaultText into delText. If that text is not empty, it measures it with the control's Font into delSizeF. It then centres it by setting delPointF to half the leftover width and height, and draws it with a SolidBrush in ForeColor. The comment already calls this the "default text", but the "del" prefix hides that. A defText / defSizeF / defPointF naming matches defaultText and the comment. I'm keeping the three-letter prefix rather than spelling out "default" so the fields stay visibly grouped with the other short private fields and are not confused with the defaultText source itself.

This is a pure rename of private fields. The centring arithmetic, the null-or-empty guard and the brush disposal stay the same. The catch is a test that reads the private field by name through reflection, ViceRun.Field(ticker, "delText"). A rename the compiler can't see would break it silently at runtime, so that string has to become "defText". The test still pins down that the field holds "Welcome" after the panel paints. It's worth searching the rest of the solution for other string references to the old names.